The option and product view models have picked up clutter that makes them harder to read and keep correct. There are casts that do nothing, comments that point to source line numbers which no longer match, and names that describe the wrong thing. I want this tidied so the code and comments say what it actually does, with no change in pricing behaviour.

In OptionViewModel's total calculation, `(DisplayPrice ?? 0)` is cast to decimal before it is multiplied by Quantity. DisplayPrice is probably already a nullable decimal, so the cast adds nothing. If so, I can drop it without changing the result. It is still worth confirming that the property type is decimal, because a double would stop compiling once the cast is gone. The rounding stays the same: two places, away from zero, so 2.345 × 3 still gives 7.04.

The comment above `CalculateDisplayPrice(discount)` says "Line 154" replaces the rounded fixed value. That number does not match where `Discount = discount` now sits. Pointing at line numbers will keep going stale, so I'll name the statement it means instead. A similar "line 138" reference in the category loader should get the same treatment, pointing at the `is not null` filter after `Task.WhenAll`.

The related tidy-ups are all behaviour-neutral:
- rename `_productDiscount` to `_customDiscount` to match `CustomDiscount`;
- remove the redundant cast on `optDiscount`;
- inline temporaries that are returned or assigned immediately;
- rename the handler to `Option_PropertyChanged`, since it is wired to `PropertyChanged`.

A test should pin down two things. First, the rounded line total, with a fixed discount subtracted once per line. Second, that after setup `Discount` holds the raw argument.